A tooltip opened near the left edge of the screen, for example the bosses tutorial tip with its arrow on the right, can end up partly off-screen instead of switching to the other side. It should reposition so that it stays fully visible.

In NewTooltip, two loops try alignments by casting integers from 0 up to (int)Tooltip.ArrowPos.Right into ArrowPos. For each alignment they take the attention point and check its x against ±areaXSize, where areaXSize is the initial ortho size times Camera.main.aspect. The fix is to raise that bound to ArrowPos.Left, which tells me Left probably has a higher enum value than Right. If so, Left is never tried, and a tip whose only fitting placement is Left finds no alignment at all. I will raise the bound to Left in both loops so they stay consistent. I would rather not reorder the enum, because other code probably depends on its values, and that still needs a look.

The check only covers x, so vertical overflow stays out of scope. The test opens a Right-arrow tip at x = -50 and asserts that every one of the tip's points falls within ±initOrthoSize × aspect.